Three tests in the tripod invasion test class, the C-17 airdrop test, the infantry squad test and the foot-stomp test, each restart the mod on a fresh UserData folder that holds a soldier model. Each one spells out the same five or six steps inline: make the folder, write the soldier file, deinitialize the mod, start the host. The copies have already drifted: one builds a separate directory variable, the others repeat the path expression. I want that setup stated once and shared by the three tests, so the test bodies read as the scenario they check and a change to the setup happens in one place.

Right now each of the three tests picks its own subfolder name under UserData ("airdrop", "infantry", "stomp"). Each creates a TripodInvasion directory inside it and writes Soldier.vanim there with WriteSoldier. Then it calls Host.Mod.OnDeinitializeMelon() and Host.Start on the root folder. The steps are identical apart from the folder name and small differences in how the path is built. The infantry test keeps a `dir` local, while the other two call Path.Combine twice. It is plain duplication, and it hides what each test actually exercises.

I'll pull the sequence into one private instance method on the test class, RestartWithSoldier. It builds UserData/soldier/TripodInvasion, writes the soldier into it, deinitializes the mod and starts the host on that directory's parent. Using Path.GetDirectoryName(dir) for the root means I build the path once and derive the start folder from it, so the TripodInvasion layout cannot fall out of step. It has to be an instance method rather than static because it reads UserData and Host. WriteSoldier can stay static as it is.

The one real choice is dropping the per-test folder names for a single "soldier" folder. Directory.CreateDirectory tolerates an existing folder, and File.Create overwrites, so a second call in the same UserData does no harm. Whether UserData is fresh per test depends on how the fixture sets it up, and I still need to check that. If tests run in parallel over a shared UserData, the shared name could make two writes collide on the same file. xUnit runs the facts of one class one after another by default, so this is probably fine. Still, I'll confirm the fixture doesn't share UserData across classes that start the host.

No other file needs to change. The tests themselves pin the behaviour. After the helper runs, the airdrop still has to spawn troopers, the infantry squad still has to damage the tripod, and the foot still has to crush the civilian spawned under it. If any of those start failing, the shared setup is the first suspect.